Unqualified references to the WebUI Properties types (probably the strongly typed Resources class) in the approval queue quick-link helper, and in many other WebUI files, should always resolve to those types. A same-named type or namespace in an enclosing namespace should not capture them and break the build or change behaviour.

Today this file imports Dravobex.ContentCentral.WebUI.Properties at the top, at compilation-unit level, alongside BusinessObjects, the XmlKeyedSection static import and Dravobex.NetExt. C# checks the current namespace first. It then walks out through the enclosing namespaces (Dravobex.ContentCentral.WebUI, Dravobex.ContentCentral, Dravobex) and only then looks at file-level usings. So any type or namespace in one of those enclosing namespaces that shares a name with a Properties type wins over the import. That is probably what now breaks or could break resolution here.

I am moving the Properties using inside namespace Dravobex.ContentCentral.WebUI.ApprovalQueue. That way it is checked at the ApprovalQueue level, before the outer namespaces. I prefer this to fully qualifying every Resources reference or adding an alias: it needs one line per file and leaves call sites untouched. The same move is needed in each WebUI file that imports Properties. I should check that a full build succeeds and that resource strings still come out as expected.